Right-clicking a tax-year block in the calculations grid should find the matching tax year wherever in the block the click lands. Today the lookup only works when the click lands on one exact stored position, so a click elsewhere in the block finds nothing and the context menu cannot build its Go menu for that calculation. The Go menu references in this control also need to resolve to the helper that lives under the client's Helpers namespace, so that the control keeps compiling as the Go menu helpers are reorganised.

FindTaxYearbyCellPosition looks through TaxYearInformation for an entry whose rightClickPos equals the Position passed in. A TaxYearBlockDefinition already records a rowIndex, a startColumn and an endColumn, so the block covers a range of cells, yet the lookup ignores that and needs one exact position to match. Depending on how Position compares, that is either a single cell or, with reference equality, probably never a match at all. I will match on the block's area instead: the same row, and a column from startColumn to endColumn with both ends included. I prefer this to storing more positions per block, because the definition already holds the area it covers.

Edge cases: the first and last columns of a block must count as inside it, which is why both comparisons are inclusive. A click on another row, or just outside the column range, must still give null. If two blocks overlap, FirstOrDefault returns the earlier one. That is acceptable but worth a look. A test should check a click at startColumn, at endColumn and in between, plus clicks one column outside each edge and one on another row.

In the same right-click handler, the Go menu type and the GoMenuDevX construction refer to GoMenuHelper without qualification. The workbook controls are moving to GoMenuWinForms under Helpers.GoMenuHelper. Here I keep GoMenuDevX with its current arguments and only qualify it as Helpers.GoMenuHelper, so the name resolves to the right namespace. I still need to confirm that GoMenuDevX remains available there with the same constructor.